When I edit a HIS 6.0 surgery record in the combined edit panel and save, nothing stops me from setting a start time earlier than the moment the surgery was approved (ngayduyetmo). The save goes through and leaves a record whose times contradict the approval. Such a save should be refused with a message carrying the error code "MÃ: E001", and the record should stay as it was, including the performing doctor. Saves of ordinary lab/imaging edits should keep working. That includes the case where the discharge-table box holds an old table name.

The save behind btn_luu_sua_all takes the edited start and end times and the doctor code from the panel. For a surgery row it probably writes them to the surgery tables, with the doctor going into phauthuatthuchien.manv, and it does not look at phauthuat.ngayduyetmo first. So a start time set before the approval time is accepted. The approval time is the earliest a surgery can really have begun, so this needs a guard before any write. Checking it after the writes is not enough, because that could leave some of the changes saved.

My plan is to read ngayduyetmo for the row's surgery ticket before anything is updated. The test ticket for idtt A4 is "TA4", so the ticket number is probably derived from idtt. If the new start is earlier, I report an error with "MÃ: E001" and return without touching any table, so the stored manv stays BS1. A row with no approval time should not be blocked. A start exactly at the approval time counts as allowed, since the rule is only "not earlier". The check applies only to surgery rows. The CLS save to ketquacls earlier in the same test must still succeed.

In the test I add a 60-series surgery A4 approved at 11:00 and set txt_bang_ra_vien to "ravien_cu" after loading, so the save path is probably not tied to the discharge table name. I then select the surgery row, set the times to 10:30–13:00, change the doctor code to BS2 and save. The test must check that the E001 message appears and that phauthuatthuchien.manv is still BS1.